The partner screen's flows are covered by end-to-end tests: bond show, and others earlier in the file. The bone-implant page (job 20) has no test. Nothing checks that a hero holding an arm bone sees it offered for the first slot, that auto-add sends the right request (6176), or that the page refreshes when the server replies. A regression there would go unnoticed. I want a test that walks this path against the scripted server and checks the page before and after the reply. It should also cover the page's habit of ignoring taps shortly after game start.

The existing tests in this class follow one pattern. They push hero state with PushHero, queue scripted server replies keyed by opcode, open a sub-page through OpenHero, and drive it with m_Game.Click. They wait on conditions with RunUntil and clean up with CloseAllTo back to the partner main and list panels. The bone-implant page, opened from "btnguwu" as ui/uipartnerguwu.xml, has no coverage yet. I'll add one more fact in that same style rather than a new fixture.

The setup pushes an inventory update giving item 40601 with count 1, and I wait until Item.GetItemCount reports it. Then I queue the reply for 6176. It clears the bone from the inventory and sends an addjxitem partner update echoing $req.uuid, with jxitems starting at 40601. Before tapping, I pin the page's idle state. iteminfo0 should read the colour prefix plus StringManager's "EQUIP_CAN" string, the cost text should be "#c3cea1a500", and btnOK should be hidden.

There is one trap. The page ignores taps within 1.4 s of its last upgrade, and that time appears to be counted from game start. So a click right after boot could be dropped silently, and the test would time out waiting for the request. I'll wait until GameRoot.m_fTimeSinceGameStart passes 1.5 f first, with a comment explaining why. Changing the page's timing logic is out of scope here.

After that I record Received.Count and click btnAutoAdd. I wait for a 6176 request after that index, so earlier traffic can't satisfy the check. Then I assert that the CS_PartnerAddJXItem packet's jxitem is 0, the first slot. The post-reply checks are that RolePartner's jxitems[0] becomes 40601, iteminfo0 empties, btnOK shows and btnAutoAdd hides. These confirm the view redraws from the server reply and not from a local guess.